The method that fills in MS details currently ignores the nominal mass resolution and calibrated-on-apex values it receives. msDetails always ends up with -1 and false, according to the comment. Callers need the values they pass to actually appear in msDetails, so that spectrum metadata is correct.

Right now this overload takes nominalMassResolution and calibratedOnApex but simply forwards to SetChromMSDetails, the chromatogram path. That path has no parameters for these two values. The existing comment admits the result: msDetails always receives -1 and false, whatever the caller passes. The signature promises more than the body delivers.

I plan to route the call to DoSetMSDetails, passing the unit converter, scan record info, storage mode and both extra arguments straight through. The remaining step is to confirm that DoSetMSDetails exists with that parameter order and that it writes both values into msDetails. I leave SetChromMSDetails alone, since the chromatogram path probably still wants its defaults. I will rewrite the comment to say the arguments are passed through as given. A test should call this overload with a resolution other than -1 and calibratedOnApex set to true, then check that msDetails reports exactly those values. The other fields should still match what the chromatogram path produced before.